The enter-fight controller still registers its network listeners through the old `API` enum, and it stores the helper panel in the old `HelperPanel` type. The rest of the client is moving to the response-constant table for message IDs and to the more general helper-panel base type returned by `DialogFactory`. Once that move lands, this controller no longer compiles. It needs to follow the new naming so the client builds again. Fight announce updates and join responses must keep working as they do today.

Right now `OnInjected` subscribes `OnUpdateAnnounce` and `OnJoinResponse` through `API.ANNOUNCE_UPDATE` and `API.FIGHT_JOIN_RESPONSE`, and `OnDestroy` unsubscribes with the same two IDs. `OnJoinResponse` keeps the result of `DialogFactory.ShowHelperPanel` in a `HelperPanel` local and adds a `WindowAutoclose` to its game object. The other controllers are being switched from `API` to `ResponseConsts` in the same sweep, and `DialogFactory.ShowHelperPanel` now appears to return `HelperBase`. So this file has to use `ResponseConsts.UPDATE_FIGHT_ANONCE` and `ResponseConsts.FIGHT_JOIN_RESPONCE` and type the local as `HelperBase`. The misspellings belong to the constant names themselves, so I copy them exactly and leave renaming for later. The local only needs `.gameObject`, which should exist on the base type, so I don't add a cast back to a concrete panel.

Add and remove must use the same constant. Otherwise the listener either never fires or stays registered after destroy. I change both pairs together. I still need to check that the new constants have the same numeric values the server sends for announce updates and join responses. The mapping is not one-to-one by name, and elsewhere `ENCHANTMENTS` becomes `ENCHANTMENT`. A check should confirm that an incoming announce update still reaches `OnUpdateAnnounce` and that a join response still opens a big helper panel that closes by itself. After `OnDestroy`, neither handler should fire.